The colour and render-mode code in our Global MonoBehaviour is hard to follow because of its parameter and local names. Colour and render mode handlers take an `int count` that is really a mode number. The texture helpers take `tidx`. A bare `bool b` decides between range-limit and type-limit panels. Temporary `j` locals only pass values along. Reading or reviewing this code means working out what each name stands for. We want clearer names that say what each value is, with no change to behaviour, persistence or UI.

Today `Color_ChangeColorMode(int count)` stores `count` in `ColorMode` and sets `ActiveCamMode` when it equals 4. It saves the value, switches on it to show panels, and in each branch compares it with `GlobalRef.Instance.ColorModeSelector.index` while `RenderModeSwitchIgnore` is set. `Color_ChangeRenderMode(int count)` hands `count` to a coroutine. One frame later the coroutine compares the old `RenderMode` with `count` to decide whether to force shader mode 2 or restore the last shader mode. It then assigns `RenderMode` and computes `bool b = RenderMode <= 2`, which drives the range and type limit frames and the blocker fade and raycasts. `Color_ChangeTextureByDropDown` and `UpdateTexture` take `(int i, int tidx)`, persist the index and apply `textures[tidx]` to material slot `i`.

The problem is that these names mislead rather than inform. `count` is not a count at all. It is a mode index, and the comment even says "A count outside 0–4", which reads oddly. `tidx` is an abbreviation the reader has to decode. `b` hides the one fact that matters, that modes 0–2 use range limits. In the two restore loops the `j` locals add a line without adding meaning.

I'll rename `count` to `mode` in the colour and render mode methods and the coroutine, and update the "A count outside 0–4" wording to "A mode". I'll rename `tidx` to `textureIndex` in both texture methods and rewrap their comment. `b` becomes `usesRangeLimit`, because that is exactly what `RenderMode <= 2` controls. I'll inline the `j` locals into the `Color_ChangeTextureByDropDown` calls. I'm leaving `i` as it is because it is a loop index and material slot, and the comments already explain it. I'm also not touching logic or adding helpers, so the review stays a pure rename. The branches in `Color_ChangeColorMode` repeat the same `RenderModeSwitchIgnore` check five times, which invites a larger refactor, but folding that in would hide any behaviour change inside a rename.

On edge cases, the inlining keeps evaluation order. `int.Parse(SysConfig.Instance.TextureIndex)` and `PlayerPrefs.GetInt("ColorScheme_" + i, 0)` are still evaluated once per loop pass, before the call. A malformed `TextureIndex` still throws as before, and an out-of-range index still fails on `textures[...]` as before. In the render coroutine, the comparison against the old `RenderMode` stays ahead of the assignment. The new name `mode` makes "old `RenderMode` versus incoming `mode`" easier to read, not harder. The PlayerPrefs keys "ColorScheme_" and "ColorMode" and the `SysConfig` fields are untouched, so saved settings still load.

For what else has to change, C# callers pass these arguments by position, so renaming parameters should not matter. A caller using named arguments like `count:` or `tidx:` would break, though, so I'll search the project for those. These public methods are probably wired to UI dropdowns through serialized UnityEvents. Those bind by method name and signature rather than parameter name, so the bindings should survive, but I'll still check the scene and prefabs for anything referencing them by string.

A test only needs to show that nothing changed. It should step `Color_ChangeColorMode` through 0–4 and check the saved `ColorMode`, `ActiveCamMode` and the shader mode. It should cross `Color_ChangeRenderMode` over the 2/3 boundary in both directions and check that frame visibility and blocker raycasts flip. It should also confirm that restoring from both standalone config and PlayerPrefs applies the same textures to both material slots as before.